A scheduled section download misbehaves in two cases. When its start time arrives before anyone has signed in, it tries to run even though the hub needs the account. When the planned window is very long, creating the window's timeout fails outright. A due plan should wait until the user is signed in. A long window should keep downloading across checks until its real end time.

Right now, once a plan is due, the service sets Status to "running" and builds a CancellationTokenSource from the raw difference between EndAt and now. A CancellationTokenSource timer cannot take a span beyond int.MaxValue milliseconds, about 24 days, so a longer window throws before any file starts. The service also never checks for an account, yet DownloadRecoveryCoordinator goes through the hub, which needs one. So I inject AppSessionContext and return early while session.User is null. That return comes before the status is touched, so the plan stays as it was and the next 30-second check looks again.

For the window, I clamp the timeout to int.MaxValue milliseconds instead of rejecting or shortening long plans. When that capped timer fires while the current time is still before EndAt, the OperationCanceledException is not the real end of the window. I catch that case first and just return, leaving the current file for the next check to pick up. A genuine end, or any other cancellation, still falls through to the existing OperationCanceledException handler. I probably need to check that the loop re-enters a plan whose status was already set to "running" when it returns this way. Tests should cover three things: a due plan with no signed-in user does nothing and stays pending, a window longer than the limit no longer throws, and an early timer firing does not count as the window's end.